In the article reader, when the pager gets a new article added in front of the current ones, the page being viewed and its neighbours lose their fragments, so paging back can show the wrong article, blank pages or a crash. Paging backward and forward should keep every article at the right page.

AddPrevFragment inserts the new fragment at the front of _fragmentList and then calls RestoreState with an empty Bundle. That wipes the base adapter's fragments and saved states, which it keeps by position. The old comment says the shown pages keep their fragments at their new positions, but nothing tells the base class which fragment sits where. Fragments that are still added to the FragmentManager are no longer tracked. Re-instantiating or destroying pages then probably works against the wrong entries. I will keep the RestoreState approach, since it is the only hook the base offers for resetting its position table. Instead of an empty Bundle, I will fill it with PutFragment under the key "f" plus each added fragment's new index in _fragmentList. The base then relinks each live fragment at its shifted position, and position 0 stays empty so the new fragment is requested.

Fragments that are not added are skipped and get created again. Saved states are still dropped. IndexOf depends on each fragment appearing only once in the list. I still need to check that GetItemPosition reports the moved positions to NotifyDataSetChanged. A test should open a middle article, page back to the first, then forward to the last. It should check the titles and content at each step, check there are no crashes, and check that the read state is correct after going back.